The config-driven file loader has accumulated misspelled and cryptic identifiers: the delimited-file flag property is `delimtedFile` (lowercase, typo), the column setting `ValueRecusive` is misspelled, and locals like `strStAt`, `strEnAt`, `strCurrentCharktoBeSearched`, `strDelimter`, and `resulteDocumentElement` are hard to read or search for. The same problems show up in the IPM loader and the process-log checks (`strCannel`, `EBCDIC_ASCCII`, `loggerObj`). Rename these to correctly spelled, consistent names across the project and its tests, with no change in behaviour, so the code is easier to read and maintain.

The class loads its settings from XML, and the names it uses are hard to work with. The `FileType` element sets a bool through a property called `delimtedFile`. That name is misspelled, and it also breaks the convention, because its neighbours `OffSetLengthFile`, `MCIPMFile` and `XMLFile` all start with a capital. The backing field `blnDelimtedFile` has the same typo. The column details struct exposes `ValueRecusive`, which the XML parsing branch for `XML_VALUE_RECURSIVE` writes to, and `prepareInsertStatements` reads it in three places: when counting recursive regex columns, and when choosing between `readRegExValues` and `readRegExValue`. The constant is spelled correctly while the field is not, so searching for "Recursive" skips the very field that matters.

The two regex readers name their sentinels `strStAt` and `strEnAt`, which you can't understand without reading how they are assigned from `StartSentinel` and `EndSentinel`. The recursive reader also has `strCurrentCharktoBeSearched`, which holds a chunk of text between sentinels and not a character. I'll rename these to `strStartSentinel`, `strEndSentinel` and `strCurrentChunkToBeSearched`. Their logic stays exactly as it is: the SOF/EOF check, the `IndexOf(...) > 0` break, and the `Remove` call. This is meant to be a pure rename, so I won't touch any comparison, even ones that look questionable.

`parseLineByLineDelimitedFields` takes `strDelimter`. Spelling it `strDelimiter` would clash with the class field `strDelimiter`, and the body already reads that field in `strDelimiter.Trim().Length > 1`. A parameter with that name would silently shadow the field and change which value gets trimmed. To avoid that I'll call the parameter `strDelimiterIN`, which matches the `IN` suffix already used in the IPM loader's `strLogLocationIN`. I'll also rename the array `strDemlimiterColl` to `strDelimiterColl`. After the rename, the field check on `strDelimiter` still has to read the field, and the split and regex have to use the parameter, exactly as they do today. I also considered keeping the old public names as obsolete aliases, but the tests are the only consumers I know of and they can be updated in the same pass. So I'll do a clean rename and not carry both names. I still need to check that no config binding or reflection looks these properties up by name.

Some smaller fixes in the same file: `resulteDocumentElement` becomes `resultDocumentElement`, and the local `iPMLoader` becomes `objIPMLoader`. The second one matches the `obj` prefix that `objLogger` already uses, and it avoids reading like a near-duplicate of the type name.

Other files need to change with this. `ValueRecursive` is set through `with` expressions in the regex and PDF tests, and the config-load test asserts on `DelimitedFile`, so those have to be updated or they won't compile. For consistency, the IPM loader should rename its `loggerObj` field to `objLogger`, `EBCDIC_ASCCII` to `EBCDIC_ASCII`, and the vague locals `RRR`/`rrn` to `strRecordDate`/`strTraceId`. The process-log checks should rename the `strCannel` parameters to `strChannel`. I need to search for any remaining callers of `EBCDIC_ASCCII`, and for any other place that reads the old property names, before I call this finished.

On testing, the existing tests are the right guard because nothing about behaviour should change. The config test should keep showing that an offset-length file type leaves `DelimitedFile` false. The regex tests with recursive columns should keep producing the same insert statements, including empty values for missing sections and a late start sentinel. For the delimited path, a test should confirm that a multi-character delimiter still goes through the plain split and a single-character one still uses the quote-aware regex. That is the behaviour the parameter/field distinction protects.